The enum type that tells DrawOn how to render a diagram carries the opaque name BBAAABAA4666. It appears at every DrawOn call site in the designer, in the command dispatch, and in the designer tests. Anyone reading a call such as DrawOn(..., "", BBAAABAA4666.Nothing, ...) cannot tell what that argument means without hunting down the declaration. The enum should have a descriptive name that says it selects the rendering mode. Every caller, including the tests, should refer to it by that name. Drawing behaviour must not change.

DrawOn takes a long list of positional booleans, a file name, a render-mode argument declared as BBAAABAA4666 inRenderAs, two more booleans and a scale factor. In this file it is called to repaint after editing operations, with BBAAABAA4666.Nothing. The variant that writes to a file built from BAAAAAAA2174 and ABBBBABB2179 passes BBAAABAA4666.BABBBABB4163. The type name says nothing, but the parameter is already called inRenderAs. So the job is a rename of the type. None of the values or arguments change.

I'm renaming the type to RenderAs, matching the parameter name that documents it. RenderAs.Nothing then reads naturally at call sites. I'm keeping the member names as they are, including the unclear BABBBABB4163 and BBAAAABB4667. Renaming those means working out exactly what each mode does, and that is a separate step. I'm also not turning DrawOn's boolean list into an options object. That would touch the meaning of every call, and this change should stay mechanical and safe to review.

The same pass covers the other opaque enum named in nearby code, BABABBAA1362. Its members BABABABB1363 through BABABAAA1366 record the current selection or link-drawing state in ABBAABBB2199, so I'm renaming it to SelectionTypes. In the dataset loop, the row type tDiagramDataSet.BBAAABBA3896 becomes tDiagramDataSet.tDiagramRow. That probably depends on the typed dataset's generated code exposing that name, and I still need to check it.

Everything that names BBAAABAA4666 has to move together, or the build breaks. That means the declaration of the enum, the DrawOn signature, and the command dispatch that passes BABBBABB4163 or BBAAAABB4667 into BABBAABB2379 and BABBABAA2378. It also covers the helpers that redraw after atom selection or drag settings, and the DesignerTests calls. BABBAABB2379 and BABBABAA2378 probably declare their parameter with the old type as well, so I need to update them. I'll search the whole solution for the old identifiers rather than trust a partial list. Code that refers to the members by number, through casts or serialized values, keeps working because the underlying values stay the same. Reflection or string lookups on the type name would break silently, so I should check for those too.

No new test is needed, because behaviour must stay identical. The existing DesignerTests already exercise DrawOn with BBAAABAA4666.Nothing. One test checks that the stub's .jpg and thumbnail files are written. Another checks that the fill colour appears at pixel (14, 24). A third checks link-name rendering across every pixel of the image. These need only the new type name, and if they still build and pass, the rename has kept the render path intact.